Several names in the main form's code don't say what the things hold. The serial reader thread is `ssp`, and its loop is `ssp_read`. The timer3 tick counter for the copyright notice is `xuqin`. The auto-send "something was sent this cycle" flag is `neirong_flag`. The receive handler builds its display text in a variable called `send_string`, and `FsRead` takes a buffer named `arry`. Anyone reading or testing the form has to work out each one from its uses. Please give them descriptive names. Behaviour must not change, and the tests that look fields up by name must keep passing.

The form keeps a background thread in `ssp`. The serial-port open button starts it with `ssp_read` as its body, and the close path and form teardown abort it if it is alive. `ssp_read` declares two locals, `send_string` and `i`, that it never uses. It just loops, calling `serialPort1_DataReceived(serialPort1, null)`. The two-letter name reads like an acronym nobody explains. The unused locals suggest the loop once did more than it does now.

The data-received handler has a worse problem. It formats incoming bytes, either through `Encoding.Default` or as uppercase hex pairs with a trailing space, and appends the result to `textBox4`. That is receive text, yet the local is called `send_string`, the opposite of what it is. `xuqin` is the tick counter compared against 521 in `timer3_Tick` to show the notice once. `neirong_flag` is set by `timer2_Tick` whenever a slot is actually sent, and it decides whether a wrap-around rescan from slot 0 is worth doing. Neither name tells a reader any of that. I'll use `read_thread` and `read_loop` for the thread and its body, `recv_string` for the handler's text, `notice_ticks` for the counter, and `cycle_sent` for the flag. `FsRead`'s parameter becomes `buffer`, and its doc comment is updated to match.

Another option is to leave the names and add comments explaining them. I prefer renaming. All of these are private fields, locals or parameters, so a rename changes no public surface. Comments also drift, while a name is read at every use. I'm deliberately not renaming `serialPort1_DataReceived` or any button or timer handler. Those names are probably tied to designer wiring, and this is meant to be a naming cleanup with no behavioural change.

Because these are fields, the rename reaches beyond this file. `timer2_Tick` sets `neirong_flag` in every slot branch, and its comment names the flag too, so all of those change. `timer3_Tick` increments and compares `xuqin`, and its summary mentions it, so those move to `notice_ticks`. While there, the redundant parentheses around 521 can go without changing the comparison. The thread construction passes `this.read_loop` to `ThreadStart`, and the abort checks in both the close button and the form-closing path use the new field name. The `null` guard on the field stays in the teardown path.

The main risk is that the tests reach private fields by string through `ui.Get<T>("name")`. One test fetches the `Thread` named `ssp` after clicking `button8` and asserts it is alive. Another polls the `ushort` named `xuqin` until it reaches 521. The compiler won't catch a stale string, so a missed update only shows up as a failed lookup at runtime. Both strings have to become `read_thread` and `notice_ticks` together with the fields. I should also search the tests for any lookup of `neirong_flag`. I'd rather grep for each old name across the whole project than trust my memory.

The tests should keep checking behaviour. After opening the port, the reader thread exists under its new name and is alive. Closing the form leaves `serialPort1` closed. The notice text appears only once `notice_ticks` reaches 521, and never earlier. If any of these fail after the rename, it points to a missed reference, not a logic change, because nothing else about the code moves.